The configuration types SupportedForest, ManagedAccountsContainer and SidMapping can only be built by setting each property one at a time. Callers such as the PowerShell cmdlets and config loaders need to create fully populated instances in one step. SupportedForest also needs a way to record that the forest name given should override the discovered one. Property-by-property construction must keep working, since serializers rely on it.

Today these three classes expose only auto-properties and the implicit parameterless constructor, so every caller writes an object initializer and can easily leave a field unset. I want a constructor on each that takes all the meaningful values. For SupportedForest that is ForestName, User (a NetworkCredential), the nullable KeyId, and a new boolean OverrideForestName. For ManagedAccountsContainer it is DN, PasswordAge, PasswordLength, Complexity, PasswordHistoryLength and KeyId. For SidMapping it is PrimarySid, MappedSid and Description. Declaring any constructor removes the implicit default one. XML or config deserialization and object initializers elsewhere probably depend on a parameterless constructor, so I add an explicit empty one to each class rather than making the new constructors the only way in. I keep the setters public for the same reason.

The constructors only assign values and do no validation. Null keyId still means "no key id", and a null user or description passes through unchanged. OverrideForestName defaults to false when the empty constructor is used. Other code that reads or writes SupportedForest probably needs to be checked so the new flag is carried through. A test should build each type with the new constructor and confirm every property round-trips, and confirm the empty constructor still gives default values.